In a multi-select list, an accessibility client that asks a row to add or remove itself from the selection, without also asking to extend the selection, gets no result. Screen readers and UI automation tools need those requests to select or deselect that single row, leaving other rows alone.

This method handles the accessible selection flags for a row. When ExtendSelection is set, it works out a range from `first` to `last` and calls `rows.SetRangeSelected`, taking the selected state from the current row (`rows.CurrentRow2()`). Under that branch there is nothing else, so AddSelection or RemoveSelection without ExtendSelection is silently ignored. That is the gap. I want to handle it only when `SelectionMode` is MultiSimple or MultiExtended, because add and remove only make sense when several rows can be selected at once. In single-select mode I leave things as they are.

I mask `selection` down to the AddSelection and RemoveSelection bits and act only if exactly one of them is set. If both are set, the request is ambiguous and I do nothing. I reuse `SetRangeSelected(rowIndex, rowIndex, …)` so that a single-row change goes through the same path as range changes, instead of adding a new setter.

Tests should check that Add selects only the target row, that Remove clears only that row, that both flags together do nothing, that other selected rows stay selected, and that single-select mode behaves as before.